IsDefinitionOfBuiltInParameter does not identify built-in parameters. It compares a definition's data type, such as length or text, against the built-in parameter's id, so checks never match when they should. It should report true exactly when the definition is that built-in parameter.

Right now IsDefinitionOfBuiltInParameter compares definition.GetDataType() with GetForgeTypeId(builtInParameter). Those ids mean different things. The data type is a spec like length or text, while GetForgeTypeId gives the parameter's own id, so the comparison is wrong in kind. The right thing to compare is the definition's parameter type id. In the Revit API, GetParameterTypeId lives on InternalDefinition, not on the base Definition. An ExternalDefinition from a shared parameter file has no such id and can never be a built-in parameter. So I cast with as and return false when the cast gives null. I don't fall back to GetDataType for that case, because that would bring back the same wrong match.

One edge case stays as it is. For INVALID, or a value the platform rejects, GetForgeTypeId probably still yields an empty id. An internal definition whose parameter type id is also empty, such as a project parameter, could then compare equal. I'll confirm what GetParameterTypeId returns for non-built-in definitions and note that in the comment if it matters.

Tests should cover three cases: a built-in definition matches its own enum value, the same definition does not match a different built-in, and an external definition returns false. Callers of this method probably need a look, since results change for them.